When a received image's file name or download URL contains characters such as quotes or ampersands, the generated image markup breaks. Also, building the file list crashes when staff info for a sender can't be found. Both should work reliably.

The image message builder concatenates the file name (taken from the data's name and file_ext) and the parsed request URL straight into single-quoted HTML attributes. Any apostrophe in a file name ends the name attribute early, and an ampersand in the URL's query string is left raw in the markup. I'll HTML-encode both values with System.Net.WebUtility.HtmlEncode. I encode at the point where the attribute is built, not in Util.ParseRequestUrl, because that helper probably has other callers that want the raw URL. A test should send a picture whose name has a quote and whose URL query has an ampersand, then check the markup.

In the file-list code, `user.GetInfo(userjid)["data"] as StaffBean` yields null when the lookup finds nothing. Reading `.Name` from that then throws. I'll check for null and fall back to an empty name. The empty name still gets cached in userNameSet for that jid, so later entries won't repeat the lookup. That fits how the cache already works.